The controls editor in the options menu lets players move and resize the six on-screen buttons and save that layout, but the test scenes can't show that the saved layout reaches the race. In the built race scene nothing applies the layout, and in the menu the editor's buttons don't start where the real scene puts them. Tests therefore have to fake a starting position. Both scenes should place the six buttons where the real scene does, and the race should load the saved layout. Then one test can follow a change from the editor into a race and back through a reset.

Today `Montar` gives the menu's options panel a `Moverui` filled by `Rellenar`. Its gas, brake, turn and tilt buttons are left wherever they were created. The editor test therefore sets the brake's position to a chosen value before opening the options, then checks absolute numbers after moving and saving. The race scene creates `GasButton`, `BrakeButton`, `RightTurnButton`, `LeftTurnButton` under `Controles`, and `GasButton(1)` and `BrakeButton(1)` under `Controles2`, each with a `CheckInput`. It attaches no `Moverui`, so nothing there reads the saved layout. The gap is in what the builder puts together, not in the editor itself.

I want a single table of the six positions the scene file uses: gas, brake, right, left, then the tilt pair's gas and brake. A small helper will write those positions onto a `Moverui`'s six button fields in that order. The menu's editor goes through it right after `Rellenar`, so `Rellenar` must hand back the component it fills; that needs a check. In the race I add a `Moverui` to the canvas, point its fields at the existing buttons by name, and place them the same way. That reuses the component the game already uses to load and apply layouts instead of adding a second loader just for tests. Keeping the positions in one table means the menu and the race agree on the defaults.

The order matters. Positions must be set before the canvas is activated, because `Moverui` probably records its defaults or applies saved values when it starts. A reset has to return to the scene positions, and a saved layout has to override them, not be overwritten afterwards. Both `Activar` calls come after the placement, which fits. The tilt pair shares coordinates with gas and left, which looks intended since only one set is shown at a time. The `Find` calls depend on the exact child names, including the "(1)" suffixes.

The tests should stop planting a position and read the brake's starting point from the editor. After moving, scaling and saving, opening a race should show `BrakeButton` offset by the moves and scaled to 1.1. Reopening the editor should keep the offset. After `ResetearPosicions` both the editor and a new race should be back at the start with scale 1. The tilt test should measure the gas button's shift from where it began, not from zero.